The data collector's request thread is a foreground thread. While a query is still running, it keeps the application process alive after the dashboard is closed. The collector should stop blocking shutdown. It also still references the kernel client for an empty event handler that nothing needs, and that dependency should go.

Right now the collector starts ExecutionThread with a ParameterizedThreadStart on ExecuteRequest and passes itself as the argument. The thread is created with default settings, so it is a foreground thread. If a database query in ExecuteRequest is slow or hangs when the user closes the window, the process cannot exit until that thread finishes. I'll set IsBackground to true before Start. I prefer that to adding cancellation or a join on shutdown, because the request result is useless once the UI is gone and nothing needs to wait for it. The edge case is a result delivered mid-shutdown. That thread is now simply torn down, which is acceptable here.

Separately, the nested class that defines AddItem holds an empty KernelClient_event_DataCallback inside a Kernel Events region. Its signature is the only thing tying this file to PrireNex.KernelClient. I'll delete it and drop the using, and I should probably check that nothing subscribes to it. A test should confirm that a started collector's thread reports IsBackground.